Both the zip and the unzip actions on the page use whatever folder path the user types, as given. That lets them create folders and write files anywhere on the server's disk. Both target folders should stay inside the site's File folder, with the typed text treated as relative to it. Any path that resolves outside it should be refused, and nothing should be created there.

Right now the zip handler takes `txtPaht.Text` and the unzip handler takes `txtUnZip.Text` as they are. Each checks `Directory.Exists` on that text and creates the directory if it is missing, so an absolute path or a path with ".." goes wherever it points. I'll resolve each one with `Path.Combine` against `Server.MapPath("~/File")`, then `Path.GetFullPath`, so any ".." parts collapse before I check. `Combine` returns an absolute input unchanged, so such an input is caught by the same check.

The check is a `StartsWith` against the File root plus a directory separator. That keeps a sibling such as "File2" out, and it also rejects the bare root when the box is empty. On failure I throw `UnauthorizedAccessException` before any directory is created, so no success alert is emitted.

The tests need updating: `NewFolder` becomes a relative name, and the expected output path becomes `Site + "File/" + name`. Each test should also post a temp-directory absolute path and assert there is no success alert and no folder on disk.